Starting the program should leave the user with a working SATF window and its folders ready, with no error box. Today the start-up helpers that prepare the SATF folder under My Documents (with "Descargas" and "Logos" inside), put the download path in its box, tidy old SATF desktop shortcuts and save the printer library's communication log are missing. That matters because downloads, logos and logs have nowhere to go. It must also work on machines without a usual Windows desktop, such as a Linux session with a fresh home folder.

The start-up and logging paths in this part of the form probably rely on a set of private routines that do not exist here. Those routines create the SATF folder under My Documents and its "Descargas" and "Logos" subfolders, fill the download_directory box, clean up old desktop shortcuts and copy the library's communication log. The fields SatfMyDocumentsDirecotry, SatfMyDocumentsDirecotryDownload and SatfMyDocumentsDirecotryLogos are meant to hold those paths. The misspelling is awkward, but I keep it because other code probably refers to those names. The same part of the file also reaches the printer through Me.FiscalPrinter in three message and status handlers. I need the printer's AppDirectory in the new log routine, and FiscalPrinter is now reached as a shared member or module rather than through the form instance. So I change those calls to plain FiscalPrinter.GetMessageToShowBody, GetMessageToShowTitle, GetEnviarComandoMsg and GetEnviarComandoMsgSuccess. Their behaviour does not change.

I split the work into small routines because each step can fail in its own way. Deleting old shortcuts and creating the SATF desktop folder are cosmetic, so each sits in its own Try block whose Catch only keeps the exception in a local. A missing or read-only desktop then cannot stop the start. On a Linux session with a bare home folder, the DesktopDirectory lookup may give back a path that is empty or does not exist, and Directory.GetFiles would throw.

The My Documents folders are not cosmetic. Downloads and logos depend on them, so I let those exceptions propagate. Hiding a failure there would only move the error to the first download. Directory.CreateDirectory does nothing when the folder already exists, so a second start is fine. The subfolders are built from the base path, which means the My Documents routine must run before the download and logo routines. I still need to check that the start-up code calls them in that order.

The shortcut cleanup keeps any "SATF*.lnk" file whose name contains the current version string from My.Application.Info.Version and deletes the rest. This is a plain substring test. I accept that a shortcut for another version whose name happens to contain the current version as a substring would survive.

For the communication log, the library writes a fixed file name, EpsonFiscalInterface.log, into the folder the program started in. I read it from FiscalPrinter.AppDirectory rather than the current directory, because the working directory can differ. If the file is not there, the routine exits and leaves the caller's ByRef log untouched, so the caller must not expect it to be cleared. The file is read with Encoding.Default, since the library probably writes in the system code page. It is written out as registro_comunicacion.txt with WriteAllText's default encoding, so I should check that accented text still reads correctly.

The test should start the built program as a separate mono process, with HOME pointing at a fresh temporary folder and a display of its own. It should wait for the window titled "Mivolix SATF TM-T900FA", then assert three things: no "SATF TM-T900FA" error box is open, the process has not exited, and somewhere under the home folder there is an SATF directory that holds both Descargas and Logos. An in-process check that the window opens with every tab titled and the port showing "Puerto: USB" would pin down that the start still completes normally.